When the HHS 2G device answers a raw firmware command with an error, SendFirmwareCommand lets the firmware-error exception escape. Callers expecting an ErrorCode and the raw response get a crash instead. It should return the mapped error code and still hand back the device's response string.

Today the string-based SendFirmwareCommand on the Hhs2G device builds an FwCommand and hands it to the typed overload. It copies ResponseString out and always returns ErrorCode.NoError. When the device reports an error, that overload throws FirmwareErrorReceivedException. Nothing catches it here, so the method's ErrorCode contract is broken. It probably also differs from GetTemperature, which the tests expect to return a mapped code for the same response. I'll wrap the call in a try/catch on FirmwareErrorReceivedException. In the catch I set response from the exception's FwResponse and return MapHhs2GFwErrorCode of its ErrorCode. That is the same mapper the rest of the class already uses, so the codes stay consistent.

Only firmware errors are caught. Other failures still propagate, such as the TimeoutException that the Star communication now throws. The Hhs3G device needs the same change using MapHhs3GFwErrorCode. Tests should check that sending "RT" returns the same code as GetTemperature, and that the out string equals the raw device response in both the success and error cases.